Format version numbers are hardcoded as magic literals in several places. The control deserializer uses a local version of 1, and the data package reads and writes 9 inline. These should come from one authoritative value per format, so that bumping a version cannot leave readers and writers disagreeing.

Right now DeserializeControls declares a local uiVersion set to 1 and passes it to GameControl.Deserialize for every control. It ignores _uiProjectFormatVersion entirely. That literal duplicates knowledge that belongs to GameControl. If the control format gains a version 2, this call site would quietly keep claiming version 1 and misread the data. Elsewhere the data package has the same pattern, with 9 both in its upper-bound check and in what it writes. I'll route those through Project.CurrentFormatVersion.

For controls, I'll drop the local and pass GameControl.CurrentFormatVersion. Its value probably needs to be 1, so behaviour stays the same. I'm not deriving the control version from _uiProjectFormatVersion here, because that mapping isn't defined yet. A round-trip test should serialize controls and read them back, and it should confirm that the version passed in matches what GameControl's serializer assumes.